Several catch blocks in this RSM communication code copy a message constant into a local string and use that local exactly once, to build an Exception or to write a log line. The locals add noise, and repeated local names such as connectionFailure make the handlers harder to read. I want these handlers simplified so they use CONNECTION_FAILURE and EVENT_SUBSCRIPTION_FAILURE directly, with exactly the same exceptions, flags and log output as today.

Four catch blocks in this file follow the same pattern. The two in the connect and subscribe path assign CONNECTION_FAILURE or EVENT_SUBSCRIPTION_FAILURE to a local (connectionFailure, eventSubscriptionFailure) and pass it straight into new Exception(..., ex) for operationException. The other two assign the same constants to locals and pass them only to RsmCommunicationManager.Instance().Log. Each local is written once and read once, so it is pure indirection. I'll inline the constant at each use. Because the value is the same constant either way, the exception message, the inner exception, the hostRegistered = false assignments and the order of the Log calls (ex.Message then ex.StackTrace, preceded by the message in the two log-only handlers) all stay the same.

I considered pulling the repeated log-three-lines pattern into a helper. That would be a bigger change than this tidy-up needs, so I'll keep the edit minimal and local. The same kind of cleanup is happening elsewhere in the project, where a response variable is assigned and then immediately returned, so this fits that sweep. There are no edge cases. The only thing I need to check is that no later code in those catch blocks still reads the removed locals, and it doesn't. The existing tests should still pass. If the failure paths have tests, the useful ones are those asserting that operationException's Message equals CONNECTION_FAILURE or EVENT_SUBSCRIPTION_FAILURE and that InnerException is the caught exception.